Opening a project file rebuilds whatever object types the file names, even ones that have nothing to do with a project. Open should accept only the types a saved project is actually made of. A file naming anything else must be refused with an error, and the project already loaded must stay as it was. Ordinary project files must still open exactly as before.

Today loadToolStripMenuItem_Click creates a SoapFormatter and deserializes the chosen file as-is, so any type written into it gets instantiated. The fix I prefer is a SerializationBinder on that formatter. It accepts types from the project's own assembly, plus the few framework types its fields use: ArrayList, object[] and string. Anything else gets a SerializationException naming the type and assembly. I don't want to check the object after loading, because by then the foreign type has already been built. The framework entries have to match on both full name and assembly name. I also need to confirm that those three really cover every field a saved project holds, or existing files will stop opening.

The test builds a project with a binding time, a constraint and an instance, then saves a good copy. It then puts a System.Uri into the constraint list and saves a bad copy. After New, opening the bad file has to throw and leave the blank project in place (Assert.Same). Opening the good file has to restore Engine, Radio and MyCar under Car. Since Open runs twice in one test, the dialog helper has to forget a dialog once it hides again, because Mono probably reuses the file dialog's form.